The Menu script is cluttered with redundant explicit float casts and a needless RaycastHit construction before an out parameter. Tidy it into idiomatic C# so it reads like normal Unity code, while keeping the menu behaviour exactly as it is today.

Right now Start sets the speed of AnimatorAnaMenu and AnimatorHaritaSecme with (float) 0. Update builds a new RaycastHit only to pass it as out to Physics.Raycast, which overwrites it anyway, and it passes the 10000 distance as (float) 10000. When the "Oyna" object is clicked, it prints "a" and sets both speeds with (float) 1. None of these casts are needed. C# converts integer literals to float implicitly, and an out argument needs no prior assignment. The noise just makes the script harder to read.

So I drop the casts and declare hit without initialising it. The raycast overload, the mouse-up check and the name comparison stay exactly as they are, so behaviour should not change. I'm not adding a test. Instead I'll check that the script still compiles and that clicking "Oyna" still starts both animators. The other scripts probably use the same cast style and likely need the same cleanup.